The panel layout code is hard to follow because its names describe things it does not do. A slot's "mode" (compact or expanded) actually chooses which of two side-by-side columns its widgets stack into. The "panel width" is the right column's x position, and the relayout and refresh methods are named after tracks and pages. Slider terms are similarly misleading. I'd like everything renamed so the names say what they do: columns with their x and y positions, a layout pass and a display refresh. On-screen layout and behaviour must stay exactly as they are.

PanelSlot keeps a static CurrentMode and a per-instance ConfiguredMode, and the constructor sets both from its _orientation argument. When the mode is ModeCompact (0), InitializeTrack sets FixedOffset to 8. Otherwise it sets PanelWidth to the window width minus 156, never below 300. ApplyBounds in PanelWidget then adds FixedOffset and AccumulatedOffset to a widget's x and y in mode 0. In any other mode it adds PanelWidth and s_InnerY_GUICalc. PlaceChild advances whichever y counter matches by the child's height plus 1. So these are not display modes at all. They are a left column and a right column, each with its own x origin and running y. PanelWidth is an x coordinate, not a width. The comment calling it "the expanded width" is wrong, and s_InnerY_GUICalc says nothing useful.

The same mismatch runs through the widget hierarchy. ReinitializeTrack is the virtual relayout pass that every widget overrides, and only PageTab has anything like a track. OnPageUpdate is the display refresh, which has nothing to do with pages. PageTab is really a slider wrapper, yet it talks about pageSize, allTabs and ActivePage, and pageSize looks like a default point rather than a page size.

I'm doing this as a pure rename: constants for the left and right columns, a Column field and a CurrentColumn static, x and y statics per column, CurrentSlot in place of s_CurrentPanel, and InitializeLayout, UpdateLayout and UpdateDisplay. The code suggests bigger cleanups, such as an enum for the column or moving the static counters onto each slot instance. I'm leaving those alone. The statics are shared on purpose, since nested slots keep adding to the same column's y. Changing that would alter positions, and I want this change to be trivially behaviour-preserving. The numbers stay as they are: 8, 156, the 300 floor and the height-plus-1 step. The comments get corrected to match.

Renaming a virtual method means every override has to move at the same time. The compiler catches an override whose base name no longer exists. It will not catch a method with the old name that was never marked override, or a non-virtual one like PageTab's InitializeTrack, which its constructor calls directly. So I'll search for every old name across the project rather than rely on the build. Callers need updating too: PanelButton, LocalizedLabel and PageTab use s_CurrentPanel.AddChild, and MainForm resets the four statics before calling outerSlot.ReinitializeTrack. MainForm also calls its own OnPageUpdate, and I need to check how that resolves under the new name. Anything that calls SetPageText, GetPageSize, allTabs or ActivePage on sliders has to follow as well.

A few edge cases have to keep behaving the same. The statics must still be zeroed before the layout pass, or positions drift on every resize. UpdateDisplay must still restore the slot's own column before visiting its children. PopSlot on an empty stack stays a no-op, and popping the last slot still leaves no current slot. The ApplyBounds comment example (x = 8 with a left x of 10 gives Left 18) should still hold.

A test should pin down layout positions. Left-column widgets start at x 8 and stack by height plus 1. In the right column, an 800 px window gives x 644, and a narrow window clamps to 300. After resetting the statics and running the layout pass on the outer slot, every control should be back at identical bounds. Nested slots in different columns should each refresh under their own column.